The sentinel and dash values in Module1 have three-letter names such as aos, aot, aof, aod and aoi. They say nothing about what each value is. Many call sites depend on them: quant range checks, dash defaults, limit derivation and the chained initialisers for each set. This makes the code hard to review. Swapping the lower quant bound for a neighbouring sentinel, for example, looks correct but changes behaviour. I want every one of these statics, and the initialisers that set them, to have a name that states its role. Behaviour, values and initialisation order must not change.

Module1 keeps several parallel groups of double statics, lettered A to E in this file, with more groups in other partial files. Each group forms a chain. One initialiser takes the group's base value and adds 1E+293 to produce the next value, and three more steps follow the same pattern. For group E the chain runs aos → aoq → aoi → aod → aot. aof acts as the upper end of the quant range, but it is not set here. The rest of the file depends on knowing which one is which. isfQuant and ScabasicAdd accept only values in [aot, aof]. getfDash returns aos, and isfDash compares against it. ScabasicInit seeds its running maximum with aod. ScaqlTarget falls back to aoi. The limit code writes aos for a one-sided limit.

The names carry no meaning, and that is the problem. aod and aot sit next to each other in the chain but have different jobs. aod is the seed value that any real value beats. aot is the first value that counts as a valid quant. With bare letters, using one in place of the other looks like a typo-level change but is a real change in behaviour. The comments also have to explain the letters ("the aoi sentinel", "the aos marker"), which is a sign the names aren't doing their job.

I'll give every field in the chain a name for its role. The first is dashX. Next come sentinelX1 and sentinelX2. The fourth is sentinelMinQuantX, which is what getfSentinelMinQuant returns, and the fifth is quantMinX. The upper bound becomes quantMaxX. The letter suffix keeps the groups apart. The initialisers become InitSentinelsX1 to X4 to match, and cvm/cvn/cvo/cvp and the other sets in the partial files get the same names. The code suggests a bigger change: merge all the groups into one shared set, or replace the chains with literal constants. I'm leaving both for later. The groups may be read at different times, and the comment in another file warns that each step depends on the one before it. Folding groups together or precomputing values could change results without any sign. A pure rename keeps every value and every call order as it is.

The main risk is getting the mapping wrong, so I'll follow each chain by its data flow and not by how the letters look. In group E, aoi is the second step, so it becomes sentinelE2 and ScaqlTarget keeps returning that. aod is the third step, so ScabasicInit and getfSentinelMinQuant get sentinelMinQuantE and not quantMinE. The doc comments that name aos, aot, aof and aoi need the same treatment, or they will point at names that no longer exist.

The fields are declared somewhere else in Module1, and other files read them. So the declarations and every reader need updating together. That includes ShellFormSamples' range check (ccc and cbs), the scoring code that compares against aos, and the statistics code that writes buf. Whoever calls the old initialiser names needs the new ones in the same order. It's also worth checking whether anything looks these statics up by name as strings, although that is probably not the case.

Tests should fix the observable values, not the names. After initialisation, getfDash and getfSentinelMinQuant should return the same numbers as before. isfQuant should accept exactly quantMinE and quantMaxE and reject the sentinels and the dash. ScabasicAdd should ignore a dash value. ScaqlTarget should return the same fallback when no flags match. For each group, the chain order dash < sentinel1 < sentinel2 < sentinelMinQuant < quantMin should hold once the initialisers have run in sequence.